After a successful ship, the confirmation reads "Shipment {0} has shipped; its labels were printed." The labels part is redundant on success and clutters the dialog. It should just say the shipment has shipped. The failure wording, which tells users labels could not be printed, should stay as it is.

In the ship completion callback, I take the master tracking number from the first entry of ShipmentLabelList, or null if the list is empty. I then call CommonLabelInterface.PrintLabels and pick one of two format strings depending on whether printResult is 0. On success the message also says the labels were printed. That is noise, because printing is the expected outcome and the warning variant already covers failure. The cleanest fix is to shorten only the success string. The icon choice, the warning text and the Finish call with the master number stay untouched. If masterNumber is null, the string still formats, just with an empty gap, as it does today.

The client tests for Ship and ReturnShipment match dialogs by suffix, so they need to match " has shipped." instead of the old ending. I keep the leading space, though the warning message ends in "printed." and can't match either way. Those tests also split the message on spaces and take token [1] as the tracking number. That only keeps working if the tracking number stays the second word, so the tests effectively pin the message format.